The chocolate-splitting test moves the belt on by steering the mouse by hand. It aims just inside the switch's left edge, because a belt icon overlaps the switch and takes any tap on its middle. The test should tap the switch plainly, like other steps do, so it stops depending on click geometry.

Right now TheChocolateBreaksIntoItsPiecesWithoutASplit reads the switch collider's bounds. It projects a point 0.1 past bounds.min.x through the belt's uiCamera and sets the mouse there. It presses the button, then runs "release". All of that works around the last fruit icon covering the switch. The icons come from MainScene.BeltIcon, and they are probably deep enough to sit in front of the switch, so a normal "tap switch" would hit the icon and not the switch.

I'd rather fix the scene than keep the raycast hack in the test. CutFruitScene gets its own thin FruitIcon, a 1.6 by 1.6 by 0.1 box with the same free price tag. With that, the switch stays in front of the seventh of the nine icons. The test then becomes "tap switch" followed by the same "wait 1.5". The test still needs to pin down that the chocolate advances and then splits into two Chocolate lines after cutting. Other tests that tap belt icons still need a look, to confirm the thinner boxes stay hittable.